The two tests for the 신림동산종합헌금입력 screen each carry their own copy of the same setup. That setup clears year 2322 from IODETAIL1DTOTAL, registers income code 232201, logs in and opens the form from the 수입기록 menu, then enters each donor on 2322-03-08 with their name and amount. The copies differ only in the donor list, so a change to how a donor is entered has to be made twice and the copies can drift apart. One shared way to get the screen with given donors saved is wanted. Both tests should keep their current behaviour.

Right now each of the two 신림동산종합헌금입력 tests seeds the data itself. It runs Exec to delete year 2322 from IODETAIL1DTOTAL and calls IncomeCode(232201, 2322, "연이헌금"). Inside a DialogCloser it calls LogInAndOpen("수입기록", "신림동산종합헌금입력", out main). Then it loops over name/amount pairs. For each pair it sets timeIODateStart to 2322-03-08, picks the row whose CODE is 232201 in comboInputCode1, fills txtMONEY1 and txtName, and invokes btnNew_Click. The first test enters two donors and the scroll test enters three. Apart from that list, the blocks are identical.

I'll pull this into one static helper, 신림동산WithDonors. It takes `out MDIForm main` and a `params string[][]` of donors, and returns the opened form. With `params`, each test passes its pairs inline and the call site still shows who is saved and for how much. Returning the Form and exposing main through out fits the way LogInAndOpen is already used, so the rest of each test body reads as before. I considered a fixture or constructor setup. I'm not using one because the donor list differs per test and a later test may want a different set, so a parameterised helper fits better.

One point about order. The Exec and IncomeCode calls currently run before the DialogCloser is created. In the helper they'll run inside it, because the helper is called within the using block. Those are plain database calls, so this probably makes no difference, but I'll keep it in mind if a dialog ever shows during seeding. The pair layout of [name, amount] has to stay the same: donor[0] goes to txtName and donor[1] to txtMONEY1. The first test calls Application.DoEvents after entering donors and the scroll test calls grid.Refresh; those calls stay in the tests, not the helper, so each test's behaviour is unchanged.

I'll add a summary comment that says what state the helper leaves: the form is opened from the menu and the donors are saved on 2322-03-08 under 232201. That way a reader doesn't need to open the helper to understand a test. Nothing outside this test class needs to change.

No new test is needed because this is purely a refactor. The check is that both existing tests still pass with the same assertions. The first test should still see the two donors and their full amounts in detail1DataGridView. The scroll test should still see the columns past Money18 once the grid is scrolled to its right end.